On devices set to a locale that uses a comma as the decimal separator (German, French and many others), adventure scripts break. Values such as scale, end scale and alpha are written with a dot, for example "0.5". Parsing them under the device culture either throws a FormatException or yields a wrong number, so objects come out at the wrong size or transparency, or the scene fails to run. Numeric script values should be read the same way whatever the device's regional settings are, so that every player sees the same adventure scenes.

In AL_AdventureObjectManager, the scale, end-scale and alpha setters read a string out of the command Hashtable and call float.Parse on it with no culture. Other code that reads values from the same Hashtable, setEndScale and the end-position calculation, which reads the endScale key before working out width, does the same. float.Parse without a culture uses the current thread culture. Script data always uses "." as the decimal point. On a comma-decimal locale, "0.5" therefore either fails to parse or has its dot taken as a group separator, giving 5 where 0.5 was meant. Unity builds run with the device culture, so this shows up only on some players' phones.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. I'm using the fully qualified System.Globalization.CultureInfo rather than adding a using directive, to keep the edit local to the call sites. I'm not setting CultureInfo.DefaultThreadCurrentCulture at startup. That would also change how any UI text is formatted for the user, and it depends on initialisation order. An explicit culture at each parse point is narrower and easier to reason about. I'll keep the null checks that return early.

The same pattern exists elsewhere, and it has to be handled together with this or the scripts stay broken. AL_CommandOptionAnalyzer parses position, alpha and scale tuples. AL_jsonmap parses decimal values, and it already picks floats by looking for a "." character, which only fits invariant parsing. URL_Scheme uses float.TryParse followed by float.Parse. Writing matters as much as reading: AL_json serialises floats by string concatenation and ToString("F"). On a comma locale that produces invalid JSON, and the invariant parse would then misread it. Both directions need the invariant culture.

A test should set the thread culture to something like de-DE, run a command whose scale is "0.5" and whose alpha is "0.25", and check that the object receives 0.5 and 0.25. It should also cover the end-scale path that feeds the end-position calculation, and a JSON round trip through AL_json and AL_jsonmap, all under that culture.